The getters that read shared settings from the app domain (library paths, data folder, component name, display name, active function, display version, program-data folder) all call `.ToString()` on a lookup result that is already a string. Elsewhere in the same class, `GetValue` is assigned straight to a string without any conversion. In the help-URL lookup, the local holding the URL is named `hepName`, which is misspelled and misleading. Please tidy these accessors so the code reads consistently and says what it means, without changing what callers get back for stored or defaulted values.

Each of these settings getters wraps a call to `GetValue(key, default)` and then calls `.ToString()` on the result. The help lookup further down does `string hepName = GetValue(par.Value+"HelpUrl","")` with no conversion, and that compiles. So `GetValue`, when called with a string default, already yields a string, whether it is declared that way or inferred generically from the default. The `.ToString()` on a string adds nothing except noise, and it suggests to a reader that the lookup returns `object`, which it evidently does not. The inconsistency between the two styles in one file is the real problem: it makes people wonder which one is correct.

The simplest fix is to drop `.ToString()` from each getter and return the lookup result directly. That covers `GetComponentLibaryPathToMetricOrImperial`, `GetComponentLibaryPath`, the two getters wrapped in try/catch (the `ElneRen.Domain.LibraryPath` and `Ac.Domain.DataFolderPath` ones), `GetComponentDisplayName`, `GetActiveFunction`, `GetComponentName`, `GetDisplayVersion` and `GetComponentProgramDataForlder`. I could instead change `GetValue` itself or add a typed wrapper, but the call sites already agree with its return type, so touching the helper would widen the change for no benefit. I am also leaving the misspelled public names like `Forlder` and `Libary` alone, because callers elsewhere depend on them and renaming them is a separate, breaking concern.

In the help block I am renaming `hepName` to `helpUrl`. The key it reads is `par.Value + "HelpUrl"`, and the value is returned as the help target, so the variable holds a URL, not a name. It is a local variable, so the rename cannot affect anything outside the method. The `IsNullOrWhiteSpace` check and the return stay exactly as they are.

The one edge case worth thinking about is a null result. If `GetValue` can ever return null, for example when a key is stored with a null value rather than missing, then the old `.ToString()` would throw a `NullReferenceException`. The new code would return null instead. In the two try/catch getters, that exception used to land in the catch branch; now the null would go straight to the caller. I need to check how `GetValue` handles stored nulls before relying on this. It probably falls back to the default, in which case nothing changes. If it does pass nulls through, the callers of those two getters may need a look. For a missing key, the default `""` or `"tools4revit"` comes back as before.

A test should set each of these keys in the app domain and confirm that the matching getter returns the same string. It should also leave each key unset and confirm that the getter returns its default, with `GetComponentName` returning `"tools4revit"` and the rest returning an empty string. For help resolution, a component whose `AppGuid` parameter points to a stored `HelpUrl` value should still resolve to that URL, and a blank stored value should still fall through to the later logic. If `GetValue` can yield null, one more case should record what the try/catch getters return then.